The distribution bill test in Part002_DistributionTests fails when other test modules have put their own sample customers into bscust. A saved bill gets a line for every customer, so the extra customers' zero-quantity lines make the exact line listing and the row count of six come out wrong. The test should check only the customers it sets up itself (the 9173xx ids). It should keep asserting their exact quantities, totals and order, and it should pass no matter what other data is in the shared database.

The test saves a distribution bill and reads back the PelbeNorHPSCDEntry lines for the newest FID below 917000. It joins them to bsitem and concatenates FNo, FECustID, FEQty and FEHeJi in FEIndex order. It then compares that string to a fixed value covering items 1001 and 1003 across customers 917301 to 917303. After reopening and editing the bill, it checks one updated line and asserts that exactly 6 entry rows exist for the bill. Both queries filter only by FEID. That holds only if bscust contains nothing but this module's three customers.

The save probably writes a line per item for every customer in bscust, including customers that other modules seed for their own tests. Those extra lines carry zero quantity, but they still show up in the concatenated string and in the count. I don't want to delete other modules' customers or make the test depend on the order suites run in. The bill really does cover all customers, and that is the intended behaviour. So the simplest honest fix is to narrow both assertions to FECustID between 917300 and 917399, the id block this module uses. I'll also add a short comment saying that lines go to every customer of bscust and the others get zero, so the filter doesn't look arbitrary.

Ordering by FEIndex still gives the expected sequence after filtering, because the other customers' lines just drop out. The single-row check on 917301 already pins a customer, so it needs no change. What the test should keep pinning down: exact quantities and totals for the module's own customers, zeros where expected, and exactly six such lines after the edit. That catches duplicated or missing lines while ignoring foreign customers.